When a viewpoint factory table is created, the event log records it under the element factory group's own structure item reference. Deletions of the same table are logged under the parent catalog's reference. Creation entries should use the parent catalog's reference too, so both events for one table share a single reference and can be correlated.

In LogCreating, the referenceId comes from elementFactoryTableRow.ElementFactoryTable.ElementFactory.Group.StructureItemReference.Id. The comment next to it says this is deliberate, because creation takes the group's own reference and deletion takes the parent catalog's. The two kinds of log entry therefore point at different objects. Anyone filtering the log by reference sees either the create or the delete for a table, never both. I'll take the id from Group.ParentCatalog.Reference.Id and rewrite the comment to say that creation and deletion both use the parent catalog. The catalog name in the entry still comes from Group.Name, and I'm leaving that alone. I'm not changing the deletion path to use the group's structure item reference, because the point is to match what deletion already does.

There is one edge case. If a group can lack a ParentCatalog, or the catalog's Reference can be null, this line will throw before the try block runs. I still need to check whether that can happen. A test should create a table row whose group's structure item reference differs from its parent catalog's reference. It should then assert that the create entry carries the catalog's id, the same id the delete entry carries.